Several things in the user manager break for players whose saved data is incomplete. Ignoring a player in a game that has no ignore map yet, or no entry for the current user, does not stick: the button never shows the player as ignored, or unblocking and ignoring again fails. Items picked up for the first time are stored in a shape the rest of the inventory code does not read. Building the friends list can also crash when there is no cached friend data. All three should just work for new and older saves.

The ignore path runs in two places, the normal action and the redo of a local action after a conflict, and both build an ignoreList the same way. If currentMapState.ignoredPlayers exists, TryGetValue is called and its result ignored, so a map with no entry for ParseUser.CurrentUser.ObjectId leaves ignoreList null and the later "if (ignoreList != null)" block does nothing. If the map is missing, a fresh list is created, player.objectId is put in it straight away, and it is registered under the current user. That block then works on a list that already holds the player, so probably it either removes them again or adds a duplicate; I'll confirm what it does, but either way the target gets handled twice.

So in both copies I want the same rule: when TryGetValue fails, start from an empty list, and never pre-seed the list with the player, leaving all adding or removing to the shared block. That keeps one place deciding the toggle. I need to check that this block writes the list back into ignoredPlayers under the current user's id when it was newly created for a missing key, because in the missing-map case the list is already registered but in the missing-key case it is not. I'll keep the two copies identical rather than factor them out, since the change is small.

For inventory, a first-time item is stored as a dictionary keyed by the item name with value 1. The branch that bumps an existing item probably reads "itemName" and "quantity" keys, so the new entry should use those two keys with a quantity of 1. In the friends loop, the workaround that filters old friends with names longer than 15 characters iterates tempFriendData without checking it, so a null there throws; guarding the loop keeps finder true and lets the friend through.

A test should start from a stored MapState with ignoredPlayers removed, then have Bob ignore Alice, unblock her and ignore her again, checking that the row reads Ignored, then Ignore after unblocking, and that the saved game ends up with an ignoredPlayers entry holding an id. The turn should still proceed to Alice afterwards.